The launcher builds the path to IMS.exe by joining the executable's folder with a hard-coded backslash, so on platforms that use a different separator it points at a file that doesn't exist. It should resolve IMS.exe correctly beside the launcher on any platform.

Right now `_imsExePath` in LaunchForm is initialised as `Path.GetDirectoryName(Application.ExecutablePath) + "\\IMS.exe"`. Where the separator is not a backslash, that yields one odd file name in the parent folder instead of IMS.exe inside it, so the launcher cannot start IMS after a successful login. I'll build it with `Path.Combine`, which picks the platform separator and avoids doubling a trailing one. `_licenseFilePath` and `_failFilePath` are concatenated the same way and probably need a look too, but I'm keeping this fix to the IMS path.

The tests overwrite `_imsExePath` right after constructing the form, so the default value is never exercised. In `Open` I'll read the field before overriding it and keep it. Then, in the login test that launches IMS, I'll assert it equals the executable's directory plus `Path.DirectorySeparatorChar` plus "IMS.exe". Writing the separator explicitly makes the expected value independent of `Path.Combine` itself.